The rename window's two warnings, one for a name with a forbidden word and one for a name that is too long, must keep appearing as simple notices now that the message box expects callers to say which kind of box they want.

Right now SetNameWindow validates the typed name in two places. If StopWordFilter.HasStopWord finds a forbidden word, it shows tip 10003. If the byte count is over 16, it shows tip 10004. Both call MessageBox.Open with only the caption and content from ConfigTipsDataMgr, then return. MessageBox.Open now takes a third argument. The month-card reward message in PluginResponse is also moving to pass 0 there. So these two-argument calls either stop compiling or no longer get the behaviour they had.

I'll pass 0 at both call sites, the same as PluginResponse. I'm keeping the warnings as plain informational boxes rather than giving them a different mode, because all they do is tell the player to fix the name. I still need to check what the non-zero values mean, to be sure 0 is the plain, no-callback kind. Any other MessageBox.Open callers need the same update. A test should confirm that each rejected name still shows its tip and does not send a rename.